The panel job tests check what was "shown" by recording frames from the model chain's FramesReceived event. That is not what the terminal actually displays, so these assertions can pass while the display is wrong. They should check the frames the user sees in the terminal.

Today PanelJobsTests subscribes to program.MainModel.ChainLastObject.FramesReceived and copies every FrameCanData into a ConcurrentQueue. Shown then filters that queue by FrameSource and header. This only proves that frames left the end of the model chain. It does not prove that the terminal's display manager holds them, and that is what "shown" should mean. The terminal tests already have a helper, Rows(vm). It reads vm.TerminalViewModel.CurrentDisplayManager.Data as FrameCanDataDecorator, and it retries in a loop when the enumeration fails partway. I would rather reuse it than write a second copy.

So I make Rows internal in the terminal tests so that PanelJobsTests can call TerminalTests.Rows(vm). Then I drop the queue, the event subscription and the System.Collections.Concurrent using. The filter in Shown still reads FrameSource and Header, so it probably works on the decorators if they expose those as FrameCanData. That needs a look. Tests that wait on Shown counts now depend on what the display manager keeps. Their timing, and any trimming of old rows, still need checking.